The card frame sprite (green, blue or red by rarity, with a "Spell" prefix for spells) is picked by separate copies of the same logic in the deck card view and the card info panel. They can drift apart. Both should always show the same frame for the same card.

In GuiCarts, the setup method builds a frame name from info.unique: 2 gives "CartRed", 1 gives "CartBlue", anything else gives "CartGreen". It then adds "Spell" in front when info.IsSpell is set. InfoCartComponent does the same job with a switch on hero.unique, stored in a private currentNull field. That switch has no default case, so a value outside 0 to 2 keeps whatever name was set on an earlier call. I'll pull the mapping into a public static FrameSprite(int unique, bool isSpell) on GuiCarts. It is static because the info panel has no GuiCarts instance, and it takes plain values so both the CartInfo and HeroesInf callers can use it.

Each caller then sets mainSprite.spriteName once, before the spell branch. The spell branch only clears the stat texts. currentNull becomes unused and can go. One behaviour change: unknown rarities in the info panel now fall back to green. A test should cover all three rarities, each with and without the spell flag, and check that an out-of-range value gives green.